Alarm entries that have no Location (or Element) can be written out but cannot be read back. When a field is missing from the XML, the constructors throw. Optional text fields should load as null, so records without a location survive a round trip.

The constructor that takes an XML string loads it into a DataSet and reads the first row. Element and Location are read with a hard (string) cast. When GenerateXML writes an entry whose Location or Element is null, the element is probably left out, and the DataSet gives back DBNull for that column. The cast then throws InvalidCastException. The same pattern appears in the sibling classes: Sensors, the summary class, the rule class and UserEntry (for Event and City). Sensors even has a test that expects the throw.

I will replace the hard casts on these optional text fields with "as string". DBNull then becomes null, and real strings pass through unchanged. Checking for DBNull on each field would be more verbose and would add nothing. The numeric fields and Date keep using Convert, so they still need their values. The rule's Condition cast stays as it is. Tests should check that each class, including list loading, reads a missing Location, Event or City back as null. The Sensors throw test becomes a null check.